The vb7014 serial/OTA code has small leftovers that make it noisier than it needs to be. There is an unused serial-port import, a stray doubled semicolon after a `break` in the OTA ring-buffer length check, and a redundant start-index variable in the wake-word field parsing. Tidy these up without changing any behaviour, so the code reads cleanly and builds without needless warnings.

In the vb7014 file, `using System.IO.Ports` probably goes unused, since serial access seems to go through `serialutils`. That should be confirmed with a build before the import is dropped. In the OTA receive loop, the `if (ota_ringBuff.GetSize() < 2)` branch ends with `break; ;`. The extra empty statement does nothing, but it looks like a typo. In the device-info parser, `dataStartIndex` is set to 0 and used only to seed `currentIndex`. I'll start `currentIndex` at 0 directly and keep the rest of the field parsing as it is.

This goes with the same tidy-up in the OTA tool and FIFO code: the UTF8/ASCII round trip before `String2Hex` is simplified, `nameof(ParsePackHead)` replaces the literal, and `index` becomes an int. None of this should change runtime behaviour. A test can feed a sample info frame and confirm the wake word and later fields parse the same. It can also check that a ring buffer holding fewer than 2 bytes still leaves the loop.